When the second screen is on, the Classic customer display shows the scanned lines, the total and the chosen customer, but it never shows which cashier is serving. It should show the signed-in cashier's name, so the customer can see who is ringing up their sale.

Right now, when a transaction starts, the sales screen calls UpdatePoleDisplay with UpdateTransNumber. If a customer is selected, it then calls UpdateSelectedCustomer. Nothing sends the cashier, so the display's lblCashier stays empty. My plan is to raise a cashier update right after the transaction number, with a null payload. The display probably knows the signed-in user already, so passing a name from the sales screen would only repeat that. Because the call sits outside the SelectedCustomer check, the cashier appears even when no customer is picked. I still need to check that the display-side handler for CustomerFacingDisplay_SetCashier fills lblCashier and ignores the null argument.

For the test, I am extending TheCustomerDisplayShowsTheLinesTheTotalAndTheCustomer rather than writing a new one. It will assert that lblCashier reads "Morgan", which is probably the seed's signed-in user. It keeps its existing assertions on the total, the subtotal and the customer's first name, "Jordan". I will also update its comment so it mentions the cashier.